The detection-mode enums used by the presentation layer have been renamed to the names the sensor documentation uses, such as Hysteresis, Window, Complementary and Reflex. The detection settings view model still refers to the old members (Position, OFF), so it no longer builds against the updated model. This view model decides whether the hysteresis panel is shown and which output label ("#1", "#2" or none) goes with it. Please bring it in line with the new naming and keep the on-screen behaviour exactly as it is today for single- and dual-output sensors.

The view model sets ShowHysteresisPanel and OutputNumber in three places. For a dual-output sensor with no specific output selected, it shows the panel when either GetCurrentSensorMode() or GetCurrentSensorMode2() is in position mode. It clears the label when the first output is in position mode and the second is either in position mode or OFF. Otherwise it sets "#1" for the first output only; I expect the "#2" case follows the same pattern. When output index 1 or 2 is selected, it checks only that output's mode. For a single-output sensor, the sensor must be non-null, have a DiscreteOutput, and the first mode must be Position. All of these compare against SensorDetectionMode.Position, SensorDetectionMode2.Position and SensorDetectionMode2.OFF, and those members no longer exist.

This is a rename, so I map each old member to its new name and leave the conditions alone. Position becomes Hysteresis in both enums. The second-output OFF state is now SensorDetectionMode2.Complementary. I want to confirm that mapping against the enum definition before relying on it. The other views migrating at the same time point the same way: the output settings view now compares against Complementary, and the teach-method table pairs Hysteresis and Window with the new second-mode names. I could rework the nested if/else into a lookup table like the teach-method view has. I won't, because the goal is a rename with identical behaviour, and restructuring would make any drift harder to spot. The comments still talk about "position mode" and "OFF". Their wording probably needs a follow-up so it matches the new names.

A test should pin the panel and label results for each combination. With both outputs in Hysteresis, the label is empty. With the first in Hysteresis and the second in Complementary, the label is also empty. With only the first in Hysteresis, the label is "#1". With only the second in Hysteresis, the label is presumably "#2". A selected index of 1 or 2 should check only that output's mode. A null sensor, or one with no DiscreteOutput, should hide the panel.